Some comments in the requisition screen's designer code are hard to follow and will go stale. The note above the line columns and the note before the code column's item lookup explain this form by pointing at another form, FrmInventoryReq. They cite that form's members by unclear short names and quote file and line positions. A reader needs a short, self-contained note on what each piece does on this screen. The comments should stand on their own and keep working as other files move.

Two comments cause the trouble. The one above `tdm` says the line columns colCode, colQuantity and colUnit "stand at" FrmInventoryReq's adcc, adcf and its unit column. It then pairs three of those uses with that form's ProcessItemCode, OnQtyValidated and gridView1_CustomDrawCell and quotes positions like ".12:25" and ".GridEvents:409". The one before `this.colCode.ColumnEdit = this.gridMain` maps gridMain, tdr and the lookup's view onto adfb, adco and adfc, and cites "Designer.cs: 1038, 1048-1081". None of it describes this screen better than a plain sentence does. The line numbers break whenever either file is edited, and names like adcf mean nothing to a reader here.

I'll keep only what is true of this form. For the columns: a new line's focus goes to colCode, the quantity steps and the cell drawing read colQuantity, and the unit popup's choice goes to colUnit. The lookup comment becomes "The lines' item lookup on the code column." I could reword the cross-references to be more precise, but a pointer into another form's internals would still drift. Any reader who needs the comparison can open that form directly.

Only comments change. Designer statements such as `colCode.ColumnEdit`, `gridMain.DataSource = this.tdr` and `DisplayMember = "ProductNum"` stay as they are, so there is nothing new for a test to pin down beyond the form still building and loading as before. The companion partial class carries the same kind of notes, citing FrmPurchaseOrder, aewa, parameter counts and file names. I'll trim those the same way so the whole class reads consistently. I'll also check for any other cross-form line citations left in the pieces.